The setup code is harder to read than it should be, and the behaviour must not change. The installed-version check calls the client application library a "service" library, which is misleading because there is no service file involved. Async calls spell out the fully qualified threading task type at every use. The ZIP central-directory signature constants are written as opaque decimal numbers, so they can't be checked against the ZIP format's usual hex notation. I want these spots cleaned up so reviewers can follow the install and payload-reading logic at a glance.

The method that detects an existing installation reads InstallLocation from the registry, builds an "App" directory under it, and looks for Torvero.AnyTLS.App.exe and Torvero.AnyTLS.App.dll. If both exist, it reads the file version of the DLL into a Version. An installed version lower than ZipClientVersion counts as not installed. The DLL is held in a variable named serviceLibrary, and its version info in serviceVersionInfo. That naming is wrong: the file is the client app library, and the comparison is against ZipClientVersion. Renaming both to clientLibrary and clientVersionInfo makes the names match what the code checks. The existence check, the four version parts and the comparison stay exactly as they are.

InstallAsync and the code inside it write System.Threading.Tasks.Task in full at every use: in the return type, in the Task.Run call that opens the payload, in the Task.Run call that verifies and extracts it, and in the Task.Run that waits on the installer process. I'll add a using directive for System.Threading.Tasks and shorten each of these to Task. Before that, I need to confirm that no other type named Task is already visible in this namespace or through the existing usings: System.Windows.Forms, Microsoft.Win32, System.ServiceProcess and the rest. A clash would make every short reference ambiguous. As far as I know none of those namespaces defines a Task type, but the build will settle it. The awaited `errors` value and the rest of the async flow need no edits.

In ReadExternalAttributes, the central directory signature is 33639248 and the end-of-central-directory signature is 101010256. These are the little-endian ZIP record signatures 0x02014B50 and 0x06054B50 written in decimal. I'll rewrite them in hex so they can be compared directly with the format's documented values. The integer values stay identical, so any comparison against data read from the payload behaves the same. I should double-check the conversion rather than trust it from memory, since a wrong digit here would silently break parsing of the payload's external attributes.

I'm deliberately not touching the rest. The installer failure messages, the progress reports, the PayloadSha256 metadata lookup and the payload opening and extraction paths all stay as they are. Going further, for example by splitting out helpers, would turn a readability pass into a behavioural change that needs its own review.

Because nothing observable should change, a test should pin down equivalence rather than new behaviour. It's worth asserting that the two signature constants equal the decimal values they replace, and that ReadExternalAttributes still returns the same attributes for a known payload. For the installed-version check, the same registry and file fixtures should still return null when the App DLL's version is older than ZipClientVersion, and when either the exe or the DLL is missing, and should return the same result as before otherwise. A successful build also confirms the new Task import doesn't introduce an ambiguity.